In WrestlerCard's stat display, the locals that hold the scaled TEC, SPD, STA and GEN values have cryptic names: t1, s1, S1 and g1. The speed and stamina locals differ only by letter case, so they are easy to mix up. Anyone editing this code can wire the wrong value into the wrong text field without noticing. I want these locals named after the stats they hold, in both the millions and thousands branches. The displayed text, the rounding and the "m"/"k" suffixes must stay exactly as they are.

When mydata.TEC exceeds 1000000, the display block divides TEC, SPD, STA and GEN by 1000000. It then writes each result to TecTxt, SpdTxt, StaTxt and GenTxt with the "{0:#,###0}" format and an "m" suffix. When TEC exceeds 100000 but not 1000000, it does the same with 1000 and "k". The existing comment notes that TEC alone picks the unit. The trouble is the local names. t1, s1, S1 and g1 say nothing about which stat they carry, and s1 versus S1 rely on case alone to separate speed from stamina. That is a trap for anyone reading or editing the block.

I am renaming them to tec, spd, sta and gen in both branches, so each name matches its source field and its target text component. These are lowercase locals, so they do not clash with the uppercase fields on mydata. Because each branch has its own scope, reusing the same names in both branches is fine. I am keeping this a pure rename. Pulling the scaling into a helper, or looping over the four stats, would remove the duplication the code clearly has. It would also widen the change beyond its purpose and risk altering behaviour. RateTxt is computed inline from mydata.GetRate() and has no local, so it stays as it is. So does the else branch that follows.

No output should change. Integer division, the format string and the suffixes are untouched, and every assignment must still pair the right stat with the right text field. In particular SpdTxt must get SPD and StaTxt must get STA. A check worth pinning down sets distinct SPD and STA values above each threshold, for example TEC at 1500000 and again at 500000. It then confirms each field shows its own stat scaled by the expected unit.